The REST client for the SRP integration can't fetch a stored document's binary content or remove an item through the API. Callers need both, so they can pull files down and clean up entities without building raw HTTP requests themselves.

The client already has methods that each create a RestClient against BaseUrl, build a RestRequest, apply the per-call token through AddToken, and return the result of client.Execute. AddToken handles the split between the bearer token and the per-call Authentication header. The two missing operations should follow that same pattern and not get a separate helper or a different return type, so callers keep getting an IRestResponse they already know how to inspect. Downloading means a GET on the spim-document items content route. Deleting means a DELETE on the spim items route. In both, the id goes in as a URL segment so RestSharp escapes it.

Whatever uses these probably also needs changes, such as an interface that exposes the client, if there is one. That needs a look. Tests should check the method and resolved path for each call, that the token headers match what AddToken produces, and that the raw bytes of a download come through.